The dashboard data builder describes each product component's state in an older vocabulary: "enabled", "turned off", "not applicable" and a "verdict installation error". The rest of the Watchdog's component-state handling, such as the module-state logging and the KSC switched-on/switched-off events, uses a different one: switched on, switched off, not supported, and failed because of an error. The builder should report states in that same vocabulary, so that everything consuming dashboard data reads them the same way. The SQL Server functional flag should still be true exactly when SQL Server works correctly.

The builder works out component states in two places. GetSqlServerState looks at kseDiagnosticsSubset.SqlServer.IsModuleWorkingCorrectly and picks Enabled or VerdictInstallationError. The feature-state helper returns a state through a chain of checks. NotApplicable comes back when the feature is not installable. It then asks the deployment information whether the component is installed, and returns TurnedOff when the feature is off. VerdictInstallationError comes back when the feature has errors or licensing is not functional, and Enabled otherwise. BuildFullData then sets sqlServerFunctional by comparing the SQL Server state with Enabled. These names do not match the terms the module-state logging switches on (NotSupported, SwitchedOff), so the two sides speak different dialects of one enum.

I am moving the builder onto the shared names. Enabled becomes SwitchedOn, TurnedOff becomes SwitchedOff, NotApplicable becomes NotSupported, and VerdictInstallationError becomes FailedBecauseOfError. I prefer renaming the uses outright over keeping the old members as aliases. Aliases would leave two spellings for one state, and new code would keep drifting back to the old ones. The mapping is one-to-one, so every branch keeps its meaning and only the label changes.

The comparison in BuildFullData is the spot I have to keep in step. If GetSqlServerState returns SwitchedOn while the flag still checks the old member, SQL Server would always look non-functional. So both must use SwitchedOn. While I'm in the file, I'll drop the usings for the SoftwareInformation and Antispam configuration namespaces. They look unused here, and the build will confirm that. Changing the state names touches other files too: ProductComponentState itself, and the state-change logger, which now also returns early for NotInstalled. The logger's switch lists WorksOk among its cases. How a SwitchedOn state from this builder is treated there still needs a look, so that switched-on components are not reported wrongly.

Tests should pin down each branch of the feature-state helper. A non-installable feature gives NotSupported, a feature that is off gives SwitchedOff, an error or non-functional licence gives FailedBecauseOfError, and the rest gives SwitchedOn. For SQL Server, a correctly working module should give SwitchedOn and a true sqlServerFunctional. A failing one should give FailedBecauseOfError with its error message carried through and a false flag.